The plugin load test pins exact default settings (the map key, the minimap range, the altitude-hold mode), so any tuning of a default breaks a test whose real job is to check loading. It should check only what loading does: the log line, the written config file, and the installed patches.

Right now the load test runs "load" and asserts the version log line. It then asserts that Plugin.MapKey is Key.Home, that MinimapRange is 6000f, and that AltitudeHold equals Plugin.FollowRouteSetting. After that it checks that the config file contains "MinimapKey = End" and that both ToggleAutopilot and ToggleMenu carry a prefix owned by Plugin.Guid. The three value checks test chosen defaults, not loading behaviour, and they tie this test to numbers that are meant to change. I am dropping them and keeping the log, config-file and Harmony checks. Key was the only reason for the UnityEngine.InputSystem import, so that import goes too.

Before the checks go, I still need to confirm whether these defaults are covered anywhere else. If they matter, they belong in a test that is about settings, not in this one.

In the same pass I am trimming redundant Dubins route cases elsewhere. The comment there still claims the remaining cases cover all six words, so that coverage has to actually hold.